In the tower upgrade info menu, the promotion cost sits in a local called `num`, and that name says nothing about what it holds. Rename it so the code reads as the next kit's promotion price. This should match the clearer names used in the sibling tower menus, and the menu's behaviour must stay exactly the same.

Right now MenuTowerUpgradeInfo reads `cost_promote` from the kit at `CurrentKit + 1` for the tower's unit type and casts it to int. It stores the result in `num`, writes it into `textMoney`, and colours that text green when `num <= GamePlay.Money` and red otherwise. The logic is fine. The only problem is that `num` hides the fact that this is a promotion cost, and that matters because the same value feeds both the label and the affordability check. I'm renaming it to `promoteCost`, the same name I'm using in MenuTowerInfo.showPromoteInfo, so a reader sees one concept across both menus.

This is purely a rename. The lookup, the cast, the `<=` comparison and both colours stay as they are. The existing comment still holds: indexing at `CurrentKit + 1` is only valid while a further kit exists. I'm not changing that bound here, so the top-rank case still needs separate attention. There's no behaviour to test. Building the project and checking that the menu still shows and colours the cost the same way should be enough.